Typing into a bound field on a sheet never fires the application's on-entry rules. A rule such as "age under 18 sets the person's note to Minor" loads at login but does nothing when the user edits the age. The sheet also shows nothing new after a rule would have changed other fields. On top of that, field help from sheet controls only works if someone wired up a help handler by hand, and the help request says nothing about which table, field or kind of control it came from. Entering a value should run its on-entry rules, including stopping in the rules debugger, and the sheet should then show the results. Field help should work by default and carry that context.

Today, when a bound control is validated, the sheet writes the value into its context through sheetContext.DBSet and then raises uiActivityCompletedHandler. Nothing consults the rules engine, so on-entry rules never run from the UI. Initialize only sets the initialized flag, attaches binding handlers and optionally loads records. The help handler is whatever InitializeControls was given earlier, and if that never happened, updateHelpEventHandler stays null. The help event is built from a topic string and the control name only.

After DBSet I will build a RuleTrigger of RuleType.OnEntry for the sheet context, table and field. I hand it to CVEngine.Instance.RulesEngine.InitializeRuleTrigger, which picks the rules the trigger applies to, and I invoke the engine only when that returns true. I guard against a null RulesEngine, because sheets may be used where no rules are loaded. Rules can change fields other than the one being edited, so after Invoke I call RefreshBoundControls on the whole sheet rather than patching one control. I could have hooked this into the data controller's context-change path instead. The sheet, however, is the place that knows the user just entered a specific field, and that is exactly what an on-entry trigger means.

For help, Initialize now falls back to BinderController.UpdateHelpEventHandler when no handler was supplied and a binder controller exists. It calls InitializeControls only when updateHelpEventHandler is still null, passing the existing uiActivityCompletedHandler, so a handler given explicitly still wins. The help args gain TableName, FieldName and ProductType, the last taken from the control's type name. For unbound controls the table and field stay null, matching the existing topic fallback to control.Name.

The test should enter an age of 15 on the People sheet and check that the rules debugger appears when a breakpoint is hit. While it is stopped, the notes field should still show its old value. After the debugger is closed, the notes field should read "Minor" and the status bar should report that the rule was applied. Because the debugger can block inside Invoke, the validation handler probably has to be invoked asynchronously from the test.